The Settings tab of the application editor has a help-file property with a "..." button that opens a file dialog. Nothing currently checks that picking a file through it actually updates the application's help file, or that cancelling the dialog leaves the existing value untouched. Both paths should be covered by a test, so a regression in this editor surfaces in the test run rather than as silently lost or clobbered settings.

The import/export test class already drives the Variable View's property grid type editor and its help pane, so the help-file editor on the Settings tab belongs in the same class. I'll widen the class summary to name it. The test opens LINE1, switches `PropertiesTabControl` to `TemplateViewTabPage`, and works with `TemplateViewPropertyGrid`. To find the HelpFile row I climb from the selected grid item to the root. Then I search the root's category children for the item whose `PropertyDescriptor` is named "HelpFile". I don't rely on its position in the grid. Selecting that row makes the grid show its "..." button, which I take as the first visible `Button` among the grid's descendants.

The first `Run` clicks the button and types a full path under `_dir` into the dialog. The assertion is that `app.HelpFile` becomes just "LINE1.html". So the editor probably stores a name relative to the application's folder, and the test should pin that down. The second `Run` clicks again with no handler and relies on the fixture's timer to close the dialog. That counts as a cancel, and the value must still be "LINE1.html". This catches an editor that resets the value to empty or null when the dialog is cancelled. The file doesn't have to exist for the dialog to accept the typed name; whether it does may still need checking.